When the boss dies it keeps running its attack pattern during the death explosion, and it still reports itself as alive. Separately, after a hand punch finishes, the hand hitboxes stay active. A dead boss should stop attacking and count as not alive, and a finished punch should leave no live hitbox.

Right now the override EnemyDie in BossController hides the HP bar and starts ExplosiveBoss. It does not call Enemy.EnemyDie, so IsLive is never cleared, and nothing stops the attack coroutine. Boss1Controller's pattern loop runs while CurHp / Hp >= 0. Its comment claims the loop exits once CurHp falls to 0, but that depends on how HitDam changes CurHp, which I still need to check. In any case the boss can go on playing A0 and the other attacks while it blows up. I'd rather not make the loop condition smarter. Setting IsLive = false and calling StopAttack in EnemyDie covers every boss in one place. With that, the loop never exits on its own, and its comment should say that death stops the coroutine.

The punch routine waits the clip length plus one second and then returns. It leaves _leftHandCollision and _rightHandCollision active, so a stale hitbox can still touch the player. I'll deactivate both at the end of the routine. A coroutine stopped mid-punch by StopAttack skips that step, so whether StopAttack already resets the colliders needs a look.

Tests should pin down three things. After AttackLeftHand and a little over a second, no boss child with a Collider2D is active and the player's HP is unchanged. After lethal damage mid-fight, the boss stays in IdleUp through the explosion. The boss ends with IsLive false, the game object inactive, the usual score bonus and one BDieEffect.